The check-box command handlers in the diagram UI that toggle Selected, Enabled and AutoSize on the selected items all keep the toggled state in a local named just `b`. The name tells a reader nothing about what the value is. That matters because the same value goes to the setter for the selection and is also written back to the parameter's IsChecked, including when nothing committed. The toggle value should get a name that says what it holds. It is part of a wider cleanup of vague local names across the diagram code, and no behaviour should change.

Each of the three handlers follows the same pattern. It reads IsChecked from the ICheckableCommandParameter, and false or null (a mixed selection) becomes true while true becomes false. It then opens a ModelTransaction, calls setValueForSelectedItems<bool?> with the getter, the setter, false and the toggled value, and commits only when that call returns true. After the transaction is disposed, it writes the same value back to IsChecked and sets Handled. The existing comment notes that the write-back happens whether or not the transaction committed, so the local carries real meaning: it is the state the user asked for, not the state that was applied.

A one-letter `b` hides that meaning. I'll rename it to `newValue` in all three places. It is the new value being pushed to the items, and the name fits the `value` parameter of the setter lambdas. I thought about dropping the local and inlining the expression. That won't work, because the value is used twice, once inside the transaction and once after it, and the expression reads IsChecked, which the handler overwrites. Inlining would either evaluate it twice or change the order of the reads. A name like `isChecked` would also be easy to confuse with the parameter's own IsChecked property.

Each rename is local to its block, so nothing outside these methods is affected. I need to change the declaration and both uses in each of the three handlers, and leave the `value` lambda parameters, the `false` argument and the null-coalescing logic alone. The same cleanup is happening in sibling diagram files: `link2`, `str`, `array`, `size1` and `size2`, `setup2`, `shape2`, and the misnamed `weightParameter` that actually carries the line style. I'll keep the naming in the same spirit.

Because this is a rename only, the existing command tests should still pass. If coverage is thin, a test should fix the behaviour in place. A null IsChecked must end up true on every selected item, and true must end up false. IsChecked must be updated and Handled set even when setValueForSelectedItems returns false and the transaction is not committed.